In the first scene, opening the 3D model view does not bring up the visibility buttons (multi-select, fade, hide). Leaving the view does not hide them. Selecting or deselecting a part does not slide the viewer's content box in or out. Today a test or caller has to show the buttons by hand. The scene setup should wire these behaviours so the model view works on its own: buttons appear on entering, disappear on leaving, and selection drives the content box.

Right now the scene builder adds PronunciationManager to Body and creates the VisibilityButtons panel under the GUI. The panel starts inactive because its OnEnable needs the managers on Body. The toggles are hooked to SelectionFunctions.multiSelectOn, ToggleTransparent and ToggleHidden. Nothing ever calls buttons.Activate, so the panel stays hidden unless someone turns it on. No one listens to SelectionFunctions' onSelectOrDeselect, so ViewerAnimator never reacts to a selection. I want the view's own animation events to drive this, not scattered calls elsewhere. So I'll take the UIAnimationEvent on Viewer/anatomyViewer and add listeners: EnterStart calls buttons.Activate, which keeps its existing check that the scene allows hiding, and ExitStart deactivates the panel. I use ExitStart rather than an end event so the buttons vanish as the view starts to leave, not after. I'll also connect onSelectOrDeselect to the ViewerAnimator's OnSelectOrDeselect. The updated comment should describe the show/hide behaviour.

The tests change with it. The visibility test no longer calls Activate by hand. It just finds GUI/VisibilityButtons, which pins down that entering the view activates the panel. The content box slides on a first selection or a deselection, and GUI input is held while it slides. So the click helpers in the model and quiz tests should wait for GUIMisc.interactable before going on, or later clicks could be dropped.